The minimap code is hard to read because of cryptic local names. The loops over customMapEntries call each entry `e`. The world-to-screen conversion in GetMapPosition uses `xX`, `zX`, `xTex` and `yTex`, which say nothing about what they hold. Someone maintaining the minimap, such as the person tracking down the divide-by-zero noted in that method, has to work out each value's meaning from the arithmetic. I want these locals renamed so the code explains itself. Behaviour, drawing output and the public surface must stay exactly the same.

Two loops walk customMapEntries: the icon pass and the label pass. Each skips an entry when any id in `hideIn` matches `MissionLoader.get.currentMissionInfo.id`. Otherwise it draws an icon at the position from GetMapPosition, or a label from `Local.STR[textID]`. Both loops name the loop variable `e`, which makes the body harder to scan, especially next to the `mission` variable. GetMapPosition subtracts the bottom-left corner and divides by the world extent, giving `xX` and `zX`. Those are really fractions across the mapped area. It then scales to a 1024-wide texture centred on the screen, giving `xTex` and `yTex`. Those are screen-space coordinates, not texture coordinates, so the current names actively mislead.

The fix is a pure rename. `e` becomes `entry` in both loops. `xX` and `zX` become `xFraction` and `zFraction`, and `xTex` and `yTex` become `screenX` and `screenY`. I could pull the duplicated hide check into a helper, since both loops repeat it word for word. I'm holding off on that so this change stays a no-op that is easy to review. Related renames in other classes, like HeadToBody's numbered fields, go in the same sweep, but each file stands alone.

Edge cases stay untouched on purpose. The divide-by-zero warning comment still applies when the corners share an X or Z. The hide check still treats a missing MissionLoader as "show everything". The integer expression `(Screen.width - 1024) / 2` keeps its current evaluation because I'm not touching the arithmetic. Since these are locals and a foreach variable, nothing outside the method can reference them. I should still search the project for any editor script or reflection that relies on these names, though that is unlikely for locals.

There is no new behaviour to test. The useful check is that the minimap looks identical before and after. Icons and labels should land in the same screen positions for a known set of entries, and hidden missions should still suppress their entries. A quick regression test on GetMapPosition with fixed corners and screen size would pin the output values and guard later refactors.